The LSO tracking number allocator is hard to read and maintain because it relies on unclear, cryptic names: its base class, the account context, the overridden number-building method, the event logger, the database client, the parameter collection and the identifier generator. Shared shipping support code is being moved to descriptive names, and this allocator should use them too, so a maintainer can follow how candidate numbers are made, allocated and logged without guessing. Behaviour must stay exactly the same: the same validation errors, retry and logging rules, stored procedure and parameters.

The allocator derives from a base called oY, reads account data through a member called pc, overrides a method called gT to produce a number, logs through new aW(pc).aY(...), and in AllocateTrackingNumber opens a DI client, fills a CO with bi calls, and runs DJ on "pelreto_Allocate_Lso_Next". None of these names says what it does. The code is fine as logic. The trouble is that every touch needs a lookup. The support types are getting descriptive names across the codebase. Sibling code already moves to App.Shipping.Support.ShipmentReferenceLookup, ShipmentHelpers.GetFieldValue and ParseEnum, site GetAccount, and StatementParameters.Add in the LSO repository. So this file has to follow, or it stops compiling against the renamed members.

I map each name to its counterpart. The base becomes App.Shipping.Support.ShipmentPackageBase. pc becomes VendorProperties, gE becomes Package, and the gT override becomes BuildProNumber. The logger becomes AccountEventLogger with LogResult, and the client becomes Bx.DatabaseClient with ExecuteScalarProcedure. The parameters become WeltaZo.Data.StatementParameters with Add, and the generator becomes Ex.IdentifierGenerator, whose ER and ES keep those names. I could add using directives or aliases to keep the body short. I use qualified names instead, the way the neighbouring files already write App.Shipping.Support types in full, so the style stays consistent. I don't add wrappers that keep the old names working. That would leave two vocabularies for the same thing.

One edge case needs care. The file has a using alias, Package = WeltaZo.Integration.DataObjects.Shipping.Package. The base-class property I now call is also named Package. In instance code, C# member lookup should find the inherited property before the alias. So Package.ShipDateTime.Date should still read the package's ship date and not try a static access on the type. I'll confirm this compiles and binds as intended. The constructor's guards must stay the same. It throws WeltaZoException when AccountProperties or its Item is null, and again when Item is not LsoAccountProperties. The retry loop still logs "Attempt count" only when failedAttempts > 2. The sequence-mode comparison against "Numeric" stays case-insensitive. The comments in AllocateTrackingNumber still mention gT and DJ. I'd rather point them at the new names so they don't mislead.

Beyond this file, every other subclass of the old base and every caller of gT, aY, DJ, bi and EK probably needs the same treatment. I need to search for any remaining uses before building. The label code and the UPG freight request builder already reference the new lookup and GetAccount names, which suggests the renames are landing together.

Tests should pin down that nothing changes in behaviour. Building the allocator with missing account properties, or properties of the wrong type, should throw the same required-parameter exception. The allocation call should pass shipDate as only the date part plus the three candidates to the same procedure. "Numeric" in any casing should route to ER, and any other mode to ES. A success after three or more failures should emit exactly one log entry.